Two problems on the query form. First, when the user clears the status selection, the status text goes blank but the previously chosen status still drives the next query. Cleared should mean the query falls back to drafts. Second, when a toolbar action such as the Excel export fails, nothing tells the user. Failures should be reported.

In the branch that clears the selection, the code blanks mQueryForm.txtStatus.Text and unchecks optDoneVoucher and optUndoVoucher, but it leaves txtStatus.Tag alone. The query is built from the Tag, so a stale status value outlives the visible clearing. Setting Tag to null together with the text puts both back in the same empty state. I should still check how the query builder reads a null Tag, so it doesn't throw or filter on nothing. A test should select a status, clear it, run the query and confirm it returns drafts.

The toolbar handler wraps the switch on e.Tool.Key in a bare catch that swallows everything. The outer finally restores the cursor, so only the silence is wrong. I'll catch the Exception and pass it to ShowErrorMsg with "操作时出现错误！". That matches how errors are reported elsewhere, instead of rethrowing out of an event handler. The finally still restores the cursor after the message is shown.